On WC1-generation devices, print and send job listings show wrong start times. The device reports each job's start time as text, but the listing reads it as seconds since 1970 and shows a nonsense date. WC1 jobs should show the start time the device actually sends, and other generations should be unaffected.

Right now the job value object keeps only a numeric _startTime. Its display getter returns _scheduledTime for TimerStatus jobs. For every other job it adds _startTime seconds to a DateTime at 1970-01-01 and calls ToString(). The print and send listing code fills StartTime by calling SendGetIntMessage for the start-time key. On WC1 the device answers with a string, so forcing it into an integer gives a bad value. I could parse the string into epoch seconds, but I don't know what format WC1 uses. The simplest reliable fix is to keep the text as the device sends it. I'll add a StartTimeString property. The getter returns it when it isn't null, after the TimerStatus check and before the epoch conversion.

In both listing paths, WC1 reads the value with SendGetMessage into StartTimeString. Other generations keep the integer path. An empty string counts as non-null, so it will show as blank instead of the 1970 date. That is probably fine, but I should confirm it's wanted. Anything that reads StartTime directly, for example for sorting, probably gets 0 for WC1 jobs, and that needs a look. Tests should cover four cases: WC1 text is returned unchanged, non-WC1 still gets the epoch conversion, a null string falls back to the conversion, and TimerStatus still returns the scheduled time.